The homing view model binds several of its fields and parameters to the wrong parameter keys. HomingType and HomingExtended, the four XPS home-input selections, the live "Homing" status bit and the distance-into-switch setting all point at keys that do not hold those named fields or values. So the homing page may show or write the wrong data, or the lookups may fail. Each of these should read from the parameter that actually carries it, in line with how the other ClearView view models bind the same fields. Correct homing configuration and status depend on it.

Today the constructor builds each field view model from a parameter key plus a field name. The ConfigApp and InputActions fields look right. Several others do not. HomingType and HomingExtended are created against ParameterKeys.iHomingMethod. The four XPS input fields ("Input A", "Not Input A", "Input B", "Not Input B") all use ParameterKeys.kHomeSensorAType. The m_isHoming status bit uses ParameterKeys.kStatusBitMap. DistIntoSwitch uses ParameterKeys.kWindowTime. None of these keys matches what the names say. A home-sensor-type key should not hold a "Not Input B" bit, and a window-time key is not a switch distance. So these fields are almost certainly bound to the wrong register.

The fix is to repoint each one at the key that actually holds the data. I am not renaming fields or changing how they are built. Another view model already creates HomingExtended from ParameterKeys.ConfigHardware, and its four XPS inputs are moving from ParameterKeys.PowerStatus to ParameterKeys.XpsFeatAtHome, so I follow that here. HomingType is a hardware-config field next to HomingExtended, so it goes to ConfigHardware too. The "Homing" bit sits with the other live status bits in Status1Rt, which other view models already use for bits such as "Disabled" and "MoveBufAvail". DistIntoSwitch moves to ParameterKeys.DistanceIntoSwitch and keeps the DisplayLong name format. I prefer using the existing named keys over special-casing lookups in the factory, because the keys themselves are what is wrong.

Some edge cases matter. fieldVmFactory.Create presumably resolves the field by name within the given parameter, so the field strings must stay exactly the same. Only the key changes. DistIntoSwitch goes through TryCreate, so if a node lacks DistanceIntoSwitch the view model probably stays unset rather than throwing. I should check that the code that reads it handles null. m_isHoming gates Enabled. With the bit read from Status1Rt, the form should now actually disable while a homing move runs, which it probably could not do reliably before. HomingExtended overrides PrecisionHomingEnabled and PrecisionHomingAllowed, so rebinding it changes what those properties report on real nodes.

The other view models are being corrected the same way: the homing-offset parameter, the EStopped bit, the XPS inputs, step resolution, drive disabled, drive temperature, the alert-register bits and motor type. The remaining files need the same kind of review, and the comments that name parameters should be brought in line with the new keys. I also need to check whether any old key is still referenced elsewhere before deciding it is unused.

A test should build this view model against a node fake and assert which parameter key each field asks for. HomingType and HomingExtended should use ConfigHardware. The four XPS inputs should use XpsFeatAtHome. "Homing" should use Status1Rt. DistIntoSwitch should use DistanceIntoSwitch. A behaviour test should also set the Status1Rt Homing bit and check that Enabled turns false while it is set.